In the fabrication-order isometric screen, when I pick a breakdown row by clicking its row header and then press the reserve button, the material recorded is the wrong one. It comes from the previously current row, not the row I selected. Under Mono this makes reservations land on the wrong material. The reservation should always use the row the user actually selected.

In `OrdenFabricacionIsometrico`, both assignment paths first check that `DataGridView1` has exactly one selected row. They then take the index from `CurrentRow.Index` and read the material id and description from that row. On .NET, clicking a row header selects the row and also moves `CurrentRow`, so the two agree. Mono's grid selects the clicked row but leaves `CurrentRow` where it was. The check passes, and the values come from a row the user never picked. The fix is to read the index from `SelectedRows(0)` in both places. The guard already guarantees that exactly one row is selected, so this is the row the check is about. Forcing `CurrentCell` on click would depend on grid event behaviour, and that is what differs between runtimes. I'll also update the comment so the Mono quirk is recorded.

The test should mimic a real header click. It invokes the grid's protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` at the row-header midpoint of a row that is not current, and skips despiece 903. It then presses `Button34`. It asserts that the active assignment row for union 1 and user 1 stores that row's `id_despiece` as `id_material1`.